When a batch of .dta files is converted to .mtr, the batch can be reported as a success even though some files failed. A .dta file that cannot be parsed is not counted as failed either, and stale or empty template data may be used in its place. The file also stays open after it has been read. I want the batch to show success only when every file converted. A file that cannot be read should be counted as failed, and the file should be released once it has been read.

In the DTAtoMTR branch, `type` is set to "DTAtoMTR" after every successful file without looking at `failedFiles`. The catch appends the file name to `failedFiles` and continues, and it leaves any earlier "DTAtoMTR" in place. So a single success anywhere in the batch marks the whole batch as a success. The other two modes only set `type` while `failedFiles` is still empty, and I will make this branch follow that rule. I will also clear `type` in the catch, so that a failure after some successes, for example on the last file, still ends the batch as failed.

The deeper problem is in `ReadDataFromFile`. It swallows every exception and returns `_itdTemplateInfo` unchanged. That value is either the previous file's template or null, so a bad file never reaches the caller's catch and may be written out with someone else's data. I will rethrow with a bare `throw;` rather than return null. The caller already wraps the read in try/catch and records failures there, so rethrowing needs no new signalling, and it keeps the stack trace. The `StreamReader` is never closed, which can keep the file locked, so I will wrap it in a `using` block.

Once the trailing return is gone, the success path inside the try has to return the parsed data itself, and I need to confirm that it does. Any other callers of `ReadDataFromFile` probably need a look too, because it now throws. Tests should cover a bad file at the start, the middle and the end of a batch, each leaving `type` empty. They should also check that a good file after a bad one still converts correctly, and that a .dta file can be reopened or deleted right after it is read.